NotificationPopup's AddButton currently has two entry points: one takes a System.Action and the other takes a loosely typed delegate. Callers mix an unclear delegate type with System.Action. Buttons should take plain parameterless System.Action callbacks only, so the API is typed and callers are consistent.

Today AddButton(string, System.Action, int, bool) only casts the callback to System.Delegate and forwards it to a second public virtual overload, AddButton(string, System.Delegate, int, bool). That overload builds the button from button_tpl or button_big_tpl. Its comment says any parameterless delegate is allowed, such as System.Action or CompilerGenerated.acf. The caller sites build CompilerGenerated.acf instances, an unclear type, so the compiler cannot check that the callback really takes no arguments. The loose Delegate parameter also probably means a dynamic invoke somewhere further down.

I will fold the two overloads into one that takes System.Action and move the instantiation body into it. I will not keep the Delegate overload as a shim, because that would keep the loose contract alive. Every caller has to change from new CompilerGenerated.acf(...) to new System.Action(...). That covers HomeRanking, HomeMenuDailyScore, Yayo and the LocalInfo popups, plus any other files. Subclasses that override the Delegate overload also need a look. Code that stores or invokes the callback later probably still treats it as a Delegate and should be checked. A test should show that clicking each button runs its Action exactly once.